Event subscribers lose notifications under bursts. Each client's server-sent events queue holds only about 10 items, so a short spike drops events even for healthy clients. Clients should get a buffer as large as the other notification queues, so they receive the events they subscribed to.

In the subscription action the ServerSentEventSender is built with KeepAliveIntervalMin as its first argument. That constant is the lower clamp for the keep-alive interval in seconds, set to 10, and has nothing to do with queueing. The first parameter is the notification queue capacity, so every client gets a 10-slot queue, and once it is full the oldest entries are dropped. This is probably a mix-up from two arguments sitting next to each other, both named after the keep-alive interval.

I want a separate named constant for the queue capacity, so the two values can't be mixed up again. I'll set it to 100, the size I understand the other notification queues use, and should confirm that against them. I don't want to reuse a keep-alive constant or pass a bare literal. The keep-alive clamp stays as it is. A test should check that a subscriber can have more than ten notifications pending without any being dropped, and that the oldest are dropped only past the new capacity.